The fish sales panel in the built map select scene starts out active, which the scene it copies never did. It should start inactive and be opened by the frame process, so its manager first wakes on that opening, as it did in the real game.

Right now the scene builder adds the FishSales object under the frame root with its sales object and frame, tags it, and wires popupPrefab and salesObject. It then leaves the whole object active. The old comment assumes the manager's Awake runs at build time, switches the panel off, and then switches itself and its children back on. That order isn't how the scene held it. Probably the frame process is meant to turn FishSales on when the player opens fish sales, and that first activation should run the manager's Awake, then the panel's.

So once the wiring is done I'll call SetActiveRecursively(false) on the FishSales object and rewrite the comment to describe this. Deactivating after the references are set keeps them in place. UIFrameProcess's opening path still needs a look to confirm it reactivates the object. A test should open fish sales from the store panel and check that the manager and panel wake in that order and that the panel shows.